The drag-event switch in OnNotify and the behaviour lookup when the controller activates both cast through object first, then to the real type. The detour is noise that hides what each cast means. Plain direct casts are wanted, with behaviour left exactly as it is.

In OnNotify, once args is confirmed to be a DragLimitedBehaviour.eDragEvent, the code still converts it via (object) before casting to the enum for the switch. In the activation method it does the same with TouchController.TouchBehaviour before casting to DragLimitedBehaviour. The detour through object adds nothing a reader needs. For args, the type check just above already guarantees the unbox succeeds. For the behaviour, a direct reference downcast checks at runtime and throws on a mismatch in the same way. I could switch to pattern matching, but that changes the shape of the surrounding code. Dropping the object hop keeps the change minimal.

One case needs care. If TouchBehaviour's static type were unrelated to DragLimitedBehaviour, a direct cast would not compile, so the build itself tells me whether this is valid. The enum unbox must also still compile for args's declared type. Runtime behaviour should stay identical. A test should confirm that a HitTarget drag event is still handled and that activation still sets HitTargetThreshold to 0.8f and IsDraggable to true.